When the servers file under the web root is present but cannot be parsed, the service treats it as if no servers exist. The next add then silently replaces the file, and every stored server definition is lost. A damaged file should produce an error and be left untouched. Update and delete should still behave sensibly when no file exists yet.

Right now `ReadServers` wraps the deserialization in a bare catch and returns null for any failure. A missing file and a truncated or malformed file therefore look the same. Callers that handle null by starting fresh, probably `AddServer` among them, then call `WriteServers`. That deletes the file and writes a new list, so a corrupt file is replaced by one holding a single server. I'll narrow the catch to `FileNotFoundException`. Only "no file yet" maps to null, and serialization errors propagate. I'm not swallowing those errors and backing the file up instead, because the point is that nobody should write over data we couldn't read. `WriteServers` also calls `File.Delete` before taking `_serversLocker`. A concurrent writer could delete a file another thread is in the middle of creating, so the delete moves inside the lock.

Narrowing the catch makes the null case explicit, so the callers have to handle it. `UpdateServer` currently dereferences the list and the found item without checks. If there is no file or no matching id, it should just return. `DeleteServer` already uses `?.ToList()` but then calls `FirstOrDefault` on a possible null. Falling back to an empty list keeps it from throwing. The test should write an unparseable fragment to the servers file. It should assert that both `AddServer` and `GetServers` throw and that the file contents are byte-for-byte unchanged.